When a player gets a card whose block type they have never had before, nothing tells them a new block is unlocked. What we want is a "new block" announcement popup that names the block. It should appear right after the card's reward popup, and after any reward popups chained behind it, have closed. The player then taps Continue to return to where they were. A later card for a block they already own must not announce it again.

Today, buying a pack or crafting shows the "New card!" reward popups, and the player lands straight back on the menu with no announcement. The game appears to raise GameEvents.NewBlockUnlockedEvent, but I still need to check where, and nothing shows a popup for it. I'll have LoadingManager subscribe at startup and unsubscribe in OnDestroy. Each event starts a coroutine that waits until a PopupReward is on top of the MetroMenuStack, then waits until none is. Only then does it push a MetroPopupAlert titled with the TITLENEWBLOCK label, or TITLENOUVEAUBLOC in French, with the block name as its message. I'm not pushing the alert directly inside the event, because the card's reward popup may not be on the stack yet, and the alert would jump ahead of or interrupt the chain. The alert needs an overload that takes a sprite title, so MetroPopupAlert's string overloads should wrap their titles in a label.

I'll write a test that buys a large pack and taps through every "New card!". It then expects the announcement to contain TITLENEWBLOCK and "convertIron", and expects one more Continue to reach MenuMain. Granting a second DISTRIBUTION_CONVERT_IRON card through DoRewardsPopupChain must return to MenuMain with no alert, even after waiting a moment. The existing chest test, and probably the factory and museum tests in other files, now need an extra Continue for the announcement.